The rate chart screen misbehaves after a rate is edited and saved. Switching milk type afterwards rebuilds the grid while it may still hold a current or editing cell. Also, the import panel's close label does nothing, so the panel cannot be dismissed without importing.

The routine that builds the rate grid calls Columns.Clear() and then recreates the fat column and the SNF columns for the selected milk type. If the user has just typed into a cell, the grid still holds a CurrentCell and possibly an active editing control when this runs. Clearing the columns under a live current cell is probably what breaks the milk type switch after an edit. So I reset CurrentCell to Nothing before clearing. After the rows and fat values are filled, I call CancelEdit so the fresh grid does not carry over any pending edit state.

The import panel, fraImport, has a close label, lblClose, with no Click handler. I add one that only hides the panel. The tests should edit a cell and save, then check the stored rate. Next they should switch milk type both ways and confirm the grid shape, the saved value and that no message appears. They should also click lblClose and confirm the panel hides.